The case-opening overlay keeps its own copy of how many cases a multi-open opens, separate from the count the gambling phone app uses. If someone changes one value, the overlay and the app would stop agreeing. The overlay should always use the app's count.

Right now CaseOpeningOverlay has a private constant MultiCount set to 10, and CreateMulti passes it to Open. AppGambling has its own MultiOpenCount, also 10 but private, which probably decides how many cases a multi-open charges for or labels. The two agree only because someone typed the same number twice. Other places have the same kind of duplication, for example the redeem timeout, the equipped and mythic limits, and colour literals. I'm cleaning those up in this pass by making the owning constants internal and pointing callers at them.

For the overlay, I'm deleting MultiCount and having CreateMulti read AppGambling.MultiOpenCount. That requires making AppGambling's constant internal. It stays a const, so nothing changes at runtime. I don't want to pass the count in as a parameter, because every caller would then have to supply it correctly. Open already accepts any count, so no further changes are needed there. A test should check that a multi-open produces exactly AppGambling.MultiOpenCount results, and that onDone receives a list of that length.